The FindSupportedAdapterAttributes escape wrapper has no constructor that takes a display name and issues the query, so callers cannot get the supported adapter attribute IDs for a given attached display. It needs that, defaulting to the primary display when the name is null.

Right now FindSupportedAdapterAttributes declares the mpoEscape, mpoIn and mpoOut fields and exposes SupportedAttributes, but nothing fills them. Reading that property therefore has no escape result behind it. The sibling wrappers (GetAdapterAttributes, FindSupportedDisplayAttributes, GetDisplayAttributes and others) are getting the same constructor pattern. I'll follow it: build an Escape from psAttachedDisplayName, call Escape.Allocate with this escape's code, 262144, then run mpoEscape.Call on the casts to BasicEscapeIn* and BasicEscapeOut*.

I'm keeping the constructor to a single eager call rather than adding a lazy fetch or a separate method. That matches the other wrappers, so SupportedAttributes always reads a populated output buffer. This escape needs no input fields beyond the basic header, unlike the output-index variants. The null display name should fall back to the primary display, but that behaviour lives in Escape and is worth checking there. A test should build with null and with a named display and confirm SupportedAttributes returns the IDs the driver reports.